Several methods in the slot machine code keep locals that are assigned and then never read, or are used only to be returned on the next line. Examples are a Coroutine handle from StartCoroutine, a LineWinData used once, and a GoTween stored before it is returned. These add compiler warnings and noise. The wanted outcome is the same behaviour without the redundant variables.

In SpinDirector, the video branch saves StartCoroutine(bog) into a local Coroutine co that nothing reads. The coroutine is already tracked through bog, which the next startSpin uses to stop it, so the handle adds nothing. The flow-building method pulls spinResult.lineWinsList[lineWinIndex] into lwd only to read winningSymbols from it. The shrink-tween builder assigns a new GoTween to its and returns it on the next line. I inline all three. I drop the call result instead of turning it into a discard, because a plain statement says more clearly that the result does not matter.

The main risk is changing evaluation order or side effects. Each expression is still evaluated once, in the same place. The coroutine still starts and bog still holds the enumerator. The tween config, including the SineIn ease that replaces ExpoIn, is untouched. The same cleanup is going through the other classes, such as the unused GoTweenChain results in SpinAnimator, so I keep the style consistent. Tests need only confirm that win display and the symbol pulse flow behave as before.